The awake enemy's attack handling has explicit float casts on the animation-id comparisons and on the weapon damage passed to applyDamage. They add noise to logic that is already dense. The sibling AI classes are being tidied the same way. I want these casts gone so the code is easier to read, with attack and load actions behaving exactly as they do now.

Right now, when an action entry fires, the code compares temp_attack_action[0] against AIAnimation_Enemy.ANIMATION_ATTACK and ANIMATION_LOAD, each wrapped in (float). On an attack it passes hpScript.getWeaponDamage() through (float) into applyDamage. temp_attack_action holds floats. The ids and the damage are probably integer values, so C# widens them to float implicitly, and the explicit casts change nothing. I am removing them rather than rewriting the comparisons, for example by casting the slot to int. That would change how a non-integral stored value compares and would be a real behaviour change, which is not the goal here.

Before I drop the casts I need to confirm two things. The animation ids must be plain numeric constants and not enum members, because an enum would stop compiling without its cast. getWeaponDamage must return a type that converts implicitly to float, such as int; a double return would not convert implicitly. Everything else stays untouched: the attackHandler one-shot guard, the action_time threshold, the damage-chance roll on temp_attack_action[3], and the applyStageHitPoint fallback. The other AI classes get the same style cleanup for consistency. For testing, a clean compile is the main check. A regression test should also confirm that an attack entry still fires once at its time offset and that damage and stage-hit paths are unchanged.